The DAL test database helper always uses the same fixed temporary folder and deletes it on startup. Two test runs side by side can delete or collide with each other's databases and files. Each run should get a data folder of its own so that parallel runs stay independent.

Right now the static constructor of DalTestDb sets EditorConfig.SysBaseFilePath to a fixed "EditorDalTests" folder under the temp path. If that folder exists, it deletes it recursively. A second run started while the first is still going wipes the first run's databases mid-test. Even a single run can fail on locked files left over from an earlier crash. Keys come from a static counter, so two runs would also hand out the same database keys in the shared folder. The fix is to put a fresh GUID segment under "EditorDalTests" for each process. Then the delete is no longer needed, since the folder is always new. The cost is that old run folders pile up in temp, and I accept that.

Other tests build their own fixed temp paths next to this folder. The report command tests use an "EditorReportTests" folder, and the BLL account test writes "EditorBllAccounts.json". Those paths would still be shared between runs, so they should move under EditorConfig.SysBaseFilePath. In the account test, I create the database through EditTests.NewDb before writing AccountList.json. The helper's static constructor probably has to run first so that SysBaseFilePath points at the new folder. It is worth checking that this folder exists before File.WriteAllText uses it. A test should show that two runs get different base paths and that nothing is deleted at startup.